The repairer that upgrades marking templates to version 2.17 also overwrites the Version column of every MarkingDocument row with 2.17. Documents already at a newer version are downgraded as a result. Only documents older than 2.17 should be raised to 2.17. Newer documents must keep their version so their data stays correctly labelled.

Right now the transactional block builds a "Major.Minor" string from _version and runs one UPDATE on MarkingDocument with no WHERE clause. Every row ends up at 2.17, including any that were already newer. The comment even admits this. The fix is to update only rows whose version is below 2.17. Comparing version strings in SQL is unreliable, because "2.9" sorts after "2.17" as text. So I read the distinct Version values, parse each with Version.Parse in C#, and keep those less than _version. Then I run a parameterised UPDATE per old value, matched with WHERE Version equal to it. There are few distinct versions, so the number of round trips stays small.

Edge cases: rows already at exactly 2.17 are left untouched, which is harmless. A null or malformed Version would make Version.Parse throw and probably roll back the transaction. Whether such values can exist still needs a look. The doc comment on _version should say "older". A test should seed documents at, below and above 2.17 and check that only the older ones change.